The menu search test in AppJobsTests skips the UI. It sets SearchText on the search row's view model and calls SearchCommand directly, so it passes even if the row's text field or keyboard search key is not wired to the view model. The test should drive the search the way a user does: type the query into the row's text field, then press the keyboard's search key.

Right now the test casts the search row from MenuRoute.Row to MenuSearchItemVM, assigns "Hale" to SearchText, and hands SearchCommand.Execute to app.Opens<SearchResultViewModel>. The assertions on the search text, the categories and the item types are fine. The gap is that the EditText binding and the editor-action handling never run, so a broken binding or a missing IME handler would go unnoticed. I want the same assertions to hold when the search goes through the real view.

To get the rendered row, I go through app.ScreenOf(menu).View, find the menu_recycler MvxRecyclerView, and ask AppHarness.RowOf for the view holding the search item. Inside that row I look up search_edit_text and fill it with the test's existing Type helper, which I still need to check sets the text the way a keyboard would. Then I trigger the search with OnEditorAction(ImeAction.Search), called through MvxMainThread.Run because it touches a view. I skip invoking the command from the view model, since that is exactly the path that bypasses the UI. This needs the Android.Views.InputMethods import for ImeAction. The test should confirm that the typed text reaches SearchResultViewModel.SearchText and that the key press, not a direct command call, opens the result screen.